Enabling or disabling selected startup entries in the main form leaves the registry wrong for several sections. Enabling an All Users RunOnce entry writes it into the disabled key, and enabling a Current User entry leaves a stray disabled copy. Disabling an already disabled entry can move it to the wrong user or even re-enable it. Each action should leave every entry exactly once, in its own user and section, in the state asked for. Separately, reading a command that begins with "-" or "/" should not throw an error.

Both loops in Form1 handle each selected item by its location text. In the enable loop, enabled entries should be rewritten where they are, and disabled ones moved back into their section and removed from the disabled key, as the comment there says. The "All Users\RunOnce" case deletes the entry but then calls create_startup_allusers_run_once_disabled, so enabling it actually disables it. The "Current User\Run" and "Current User\RunOnce" cases call the create-disabled routine first and then the plain create, so a disabled duplicate is left behind and nothing is deleted.

The disable loop has the mirror problems. "All Users\RunOnce Disabled" deletes the disabled entry and recreates it with create_startup_current_user_run_once, moving it to another user and enabling it. "Current User\Run Disabled" deletes from the enabled Run key instead of the disabled one. "Current User\RunOnce Disabled" deletes and recreates in the enabled RunOnce key, so disabling it enables it. These look like copy-paste slips between near-identical method names. I'm fixing each case so it follows the pattern its neighbours already use: delete from the location the item came from, then create in the intended one. For disabled items in the disable loop that means deleting and rewriting in the same disabled key. I'm not adding a shared helper that maps location to routines. The new frmedit form has its own Select over the same eight strings, and merging them is a separate cleanup.

The command parsing further down cuts a value at "-" when that dash comes after the first ".", and at any "/". It uses Substring(0, position - 1). When the character is at index 0, the length becomes -1 and Substring throws. For "-", position 0 can only pass the position > position2 test when there is no ".", but then it does throw. I'm adding position > 0 to the dash check and changing the slash check to IndexOf("/") > 0. A leading switch then leaves the value alone instead of raising an exception. I'm not changing the rest of that truncation logic.

The create_* and delete_* routines I'm relying on are in class_registry_paths. The add and edit forms use the same names, which probably means they behave as their names suggest. I still need to check that delete_current_user_run_disabled and delete_current_user_run_once_disabled remove from the keys the matching create routines write to.

A test should run each of the eight locations through enable and through disable. Afterwards it should check that the entry exists exactly once, under the same user, in the enabled or disabled key as expected, with its command unchanged. For the parser, inputs beginning with "/" or "-" should come back without an exception, and a normal path followed by " /x" should still be cut as before.